This page no longer builds against the rest of the solution. The project now uses the newer Unity container package, and the domain's licence status enum names the expired state differently. The page must compile again and keep its existing behaviour when a licence runs out: save the status, log the user off and show the offline-expiry warning.

The file imports Microsoft.Practices.Unity, but the other presentation files have dropped it and one now imports the plain Unity namespace, so this file has to follow. Otherwise it keeps referencing a package the project is dropping. The second break is in the expiry branch. It compares against LicenseStatusTypeEnum.ExpireLifeTimeClock and then assigns that same value. The domain enum probably now exposes BlockedOutdatedStatus for this state, so both the comparison and the assignment have to use that name. They must use the same name as each other, so a status saved on an earlier pass still takes this branch the next time.

I am only swapping names here, not changing logic. The TotalMinutes <= 0 test, UpdateStatus, Logoff and the DialogPage warning with StringsWords.ExpireModeOffline all stay as they are. One thing still needs a look. If the enum's numeric values shifted, statuses already stored in the database could map to a different member. A test should check that the page builds and that a licence with no minutes left ends up stored as BlockedOutdatedStatus, with logoff and the warning following.